Querying a lunar date whose day does not exist in the Gregorian calendar fails. Lunar months can have 30 days, so an input like 2009/2/30 is valid, but the query rejects it. Users should be able to convert such dates and get the matching solar date.

Right now the lunar query runs queryText.Text through Convert.ToDateTime and then reads Year, Month and Day from the result. That treats a lunar year/month/day as if it were a Gregorian date. For any day the solar calendar lacks, such as February 30, the parse fails before the lunar conversion runs, even though lunar 2009's second month has a 30th. The underlying fault is that nDate comes from a DateTime at all.

I'll split the text on '/' and build the DateTime from the year and month only, with the day fixed at 1. That keeps the existing 1950–2050 year check and the use of queryTextDateTime.Month and .Year unchanged. The year goes through CurrentCulture.Calendar.ToFourDigitYear so two-digit years are probably still read the way Convert.ToDateTime read them. nDate comes straight from the third part. Input with dashes or other separators probably no longer splits correctly, and a missing part would throw, so I should check what validation runs earlier. A test should confirm that lunar 2009/2/30 gives solar 2009-03-26 and that existing conversions, including leap months, still work.